A driver card file that has no card identification block or no daily activity records makes the driver card's properties and file-name generation throw a null reference exception instead of producing a result. Such partial downloads still need a usable file name in all three naming schemes (.ddd, .c1b, .tgd). The issuing-state code should come back empty, and the last activity should be the minimum time. Without this, incomplete cards cannot be saved or listed.

Right now CardIssuingMemberStateAlpha reads DriverCardIdentification.cardIssuingMemberState directly. LastActivity calls ActivityDailyRecords.Newest without a check. The file-name switch takes CardHolderFirstNames.Substring(0, 1). When the identification block or the activity records are missing from the file, those objects are null and each of these throws. Cases 1 and 2 of the file-name switch also repeat the NationAlpha.GetNationAlpha lookup inline, so they would fail the same way.

I'll make CardIssuingMemberStateAlpha return an empty string when DriverCardIdentification is null. Cases 1 and 2 will then call that property instead of repeating the lookup, which puts the null handling in one place. Case 1 still pads the result to three characters with underscores. LastActivity will use a null-conditional on ActivityDailyRecords, so the existing null branch returns TimeReal.MinValue. The first-name initial becomes empty when the name is null or empty, which also covers an empty string, where Substring would throw too. The workshop card class has the same pattern, so it gets the matching treatment. I still need to check whether CardHolderSurname on the driver card copes with missing identification before TrimEnd is called.

A test should build a minimal driver card with no identification and no activities. It should check the exact names for cases 0, 1 and 2, that the issuing-state alpha is an empty string, and that LastActivity is TimeReal.MinValue. A matching workshop-card check should confirm that the .ddd and .c1b names and LastActivity come out the same way.